The chat window's embedded script and styles, along with several service and test files, still have comments that cite internal rollout stages such as "Phase 2", "Phase 3a", "Phase 3c", "Phase 4" and "slice 3.4c.2". A few also promise work that "lands in Phase 3" or "3b". That work has shipped, so these tags no longer tell a reader anything and some now mislead. Please remove the stale phase and slice references from comments. Keep the explanation of what each block does and why, so the comments describe the current code and not a finished plan. Behaviour must not change.

The chat window's script is split into self-gating blocks: the in-DOM header, the composer, clipboard paste, native attachments and file chips, OS drag-drop, the plugin chip row, the overlays, the login and feedback views, the Build card, plan revision, and inner per-pass detail. Each section banner except the Build card's names the migration stage it arrived in. Some comments also point across stages. One says 'hdr-history' is owned by wireOverlays "(Phase 4)". The IME guard says full support "lands in 3b". The Build card comment says Phase 2 covers the outer plan and inner detail "lands in Phase 3", yet the inner per-pass detail section sits a little further down the same script. Those forward references are now plainly wrong, and the plain labels are noise to anyone who never saw the rollout plan.

The cause is history, not logic. The tags were useful while the work was staged and have gone stale since. I want the comments to describe the code as it is now. Where a comment says which block owns a behaviour, such as wireOverlays handling the history toggle, the +Add button and the context-pill click, I keep the pointer and drop only the stage label. For the Build card I cut the whole sentence about what each phase covers, because the feature is complete and the sentence adds nothing.

I could rewrite these comments more fully, but that risks losing real content: why the composer keeps SlashCommandHistory in C#, why dragover must call preventDefault, why paste goes over the chunked transport. So I make the smallest edits, deleting the parenthetical tags and rewording only where a clause was future-tense. In the IME guard I keep the point that it stops Enter from sending while a CJK candidate is open, and drop the 3b promise. In the paste comment, "stay native (Phase 3c)" becomes "stay native".

The same clean-up runs across the sibling files. The CSS banners for the header, composer, icons, file chips, context pill, drag-over cue, plugin row and overlays lose their phase notes. Two of those notes also say the popover or picker "is Phase 4", and those clauses go too. The sub-task dispatcher's XML doc drops its "slice 3.4c.x" references but keeps the endpoint and agent_name details and the note that the driver owns the strict-2 round loop. The test suite's "Phase 2" and "Phase 2b" prefixes go, and the numbered case descriptions stay. Before finishing I should search the remaining files for "Phase" and "slice" and remove any leftovers the same way. I must leave untouched any string that is a real identifier or wire value rather than a comment.

Edge cases are few but real. This script and the CSS live inside C# string literals, and the CSS doubles its braces ({{ }}), so any edit there must keep that escaping exact. I touch only comment text and never a brace, quote or line that carries code. The "Feed A" wording in the Build card and per-pass comments is a real concept in the poller and stays. The same goes for "FullWeb", "Hybrid" and "webInput" in the gating notes.

Since nothing executable changes, no new test is needed. The existing suite should still pass unchanged, including the setRightClickProperty toggle, idempotent, radio and error cases, whose headings only lose their prefix. To check the work, I build, open the chat window in both Hybrid and FullWeb modes and confirm it renders and wires up as before. Then a final search confirms no phase or slice tags remain in comments.